The firmware update routine in this form, DoUpdateFirmware, uses local names that hide what they mean. One flag has a cryptic abbreviated name, and another is an escaped keyword. A path variable that holds the program folder is named as if it were an executable. Anyone reading or changing this flow, which is already delicate with its port-release loops and the Ctrl-forced path, has to work out what each variable does. Please give these locals clear names. Behaviour must stay exactly the same: the same dialogs, the same commands sent to the unit, and the same tool paths and arguments.

DoUpdateFirmware has three local names that get in the way of reading it. The first is `f_update`. It starts false and becomes true only when `ModifierKeys == Keys.Control`. It then does two jobs: it skips the SURE_TO_UPDATE confirmation, and it short-circuits the condition that would otherwise need an empty COMPortName or a successful "U:F:" WriteCOMPort. The comment above it already calls this "forces the update". So `forceUpdate` is the honest name, and it lines the code up with that comment.

The second is `@continue`, which drives the two do/while loops that wait for the ports to be freed. Each pass resets it to false. The DialogResult.Retry case sets it to true and then runs a real `continue` statement. Having a variable called `@continue` sitting beside the `continue` keyword reads like a pun. What the variable really records is that the user chose Retry, so `retry` says exactly that. The control flow stays the same: `continue` in a do/while jumps to the condition check, that check reads the flag, and the loop runs again. Abort still returns false after hiding the progress bar. Ignore falls through with the flag still false, so the loop ends. Exceptions other than UnauthorizedAccessException are still only logged.

The third is `exec`. It holds the executable's directory with `\prog\` appended. It is the prefix for the .hex, .eep.hex and .bin firmware files, and for bossac.exe or avrdude.exe. Because it is a folder and not an executable, `progDir` fits better. Its value is unchanged, so `file`, `eep`, `bin` and UpdProc.StartInfo.FileName all resolve to the same paths as before. The WorkingDirectory still uses Path.GetDirectoryName(Application.ExecutablePath) directly, and I am leaving it that way.

I could have gone further, for example folding the two near-identical port loops into one helper or pulling the forced-update test out into its own method. Either would make review harder and would change the structure of code whose timing matters: the Delay(50) calls, the ProductNumberLock being held, and the ProgrammerInserted.Reset placement. A pure rename keeps the risk close to zero and still fixes the readability problem. Similar renames are being made in nearby files in the same spirit, such as clearer names for the yd9401 alias and for the switchboard and driver loops. Those need no coordination with this method, because all of these names are local.

For edge cases, I need to make sure every use of each old name is updated. `f_update` appears in the Ctrl check, in the confirmation condition and in the command-port condition. `@continue` is reset and tested in both loops and set in both Retry cases. `exec` builds four strings. Any use I miss would fail to compile, so the compiler catches omissions. I also need to check that `retry`, `forceUpdate` and `progDir` do not clash with fields or members of the form. If one did, a local would quietly shadow it. That would still compile, but it is worth a quick search.

No behaviour is meant to change, so tests should pin down what stays the same. Holding Ctrl should still skip the confirmation and start the update even when WriteCOMPort fails. Choosing Retry on a busy port should loop again, Abort should return false with the progress bar hidden, and Ignore should carry on. The tool path should still point at prog\bossac.exe for SAMD and at prog\avrdude.exe otherwise, with the same argument string.